When the roadshow schedule page is opened while no roadshow is in flight, it should simply send the visitor to the home page. Today it can still try to load and render the schedule, which may fail on a list that was never filled. This leaves a broken page or noisy errors instead of a clean redirect.

In the initialisation path, when isInFlight is false the page calls Navigation.NavigateTo("/"). Execution then falls through to await LoadSchedule() anyway. NavigateTo does not stop the method, so the schedule load still runs for a page that is being left. Separately, selectedHubDistinctByList has no initial value. Any render that happens before it is assigned, or after an early exit, probably hits a null when the markup enumerates it.

I will return straight after the navigation call so that LoadSchedule is skipped. I will also initialise selectedHubDistinctByList to Enumerable.Empty<RoadShowEventItem>(), so rendering works whether or not loading ever runs. That is simpler than adding null checks to every place that reads it. Other collections such as _roadshowEventItems and _roadShowDropdown may have the same exposure and still need a look in the markup. A test should confirm that when not in flight, the page navigates to "/" and LoadSchedule is not called, and that rendering with no data does not throw.